The swing-down spell test looks up the shape's point array by turning the shape name into a field name and fetching it through reflection. If a shape field is renamed, moved or made non-public, the test breaks at runtime in a confusing way, and the compiler does not flag it. The test should use the shape data directly.

Right now SwingDownThrowsTheShapesElementAtTheEnemy turns the shape string into a capitalised name, asks typeof(Game).GetField for a field with that name, and casts the result of GetValue(null) to Vector2[]. That is the only reason the file imports System.Reflection. It depends on the string cases matching field names exactly. A rename, or changing Circle, Triangle or Diamond from a public static field to a property, gives a null reference or a cast error at runtime instead of a compile error. It probably also breaks on platforms that strip metadata.

I'll replace the lookup with a plain choice on the shape string that picks Game.Circle, Game.Triangle or Game.Diamond, and drop the reflection using. A dictionary would also work, but a small conditional stays inline and readable. The weak spot is that any string other than "circle" or "triangle" falls through to Diamond. The inline data should still be checked so it lists only those three shapes. The test's assertions on spell type and creatorID keep pinning down the behaviour as before.